The combat tests assemble their fighters by hand. They have their own character builder, their own hit-effect setup, their own weapon hitbox and hit helpers, and they write their own frame loops. Meanwhile the shared gameplay test base already builds characters the way their prefabs hold them. Because of this, the combat tests exercise a thinner character than the game does. An enemy there has no real navigation agent, AI controller or behaviour graph of its own. The tests should use the shared gameplay fixtures so that combat, guarding, buffs, enemy AI and combos are checked against characters built like the real ones.

Today CombatTests derives from EngineTest. It touches MassGameSystems.Instance and creates a bare GameConfigManager itself. NewCharacter<T> builds each fighter by hand: BuffComponent, CharacterFxManager, SkinCut, Rigidbody, Animator, a capsule collider, a child sword with a WeaponHitbox and BoxCollider, and an AttacksConfig with two attacks. It takes an optional setup callback on the GameObject before activation. UseHitEffects, NewHitbox and Hit then fake the effect manager and register a hitbox with WeaponHitboxOwnerHitSystem for a frame. All of this largely duplicates GameplayTest, which already offers Character<T>, and probably Effects, Weapon, Hit, Blade and RunUntil as well. The duplicate drifts from the real prefab layout. For instance, the enemy AI test bolts on its own GameEnemyAiController and PlayMakerFSM and then assigns enemy.FSM afterwards.

I'll move the class onto GameplayTest and call FlowScene.Levels() in the constructor instead of the manual system and config setup. The shared Character<T> has no hook to add parts before the object wakes, so I'm giving it an optional Action<T> parts argument. It is invoked after AttacksKonfig exists and before SetActive, and a prefab still stays asleep. Typing the callback on T rather than on GameObject lets the tests reach h.AttacksKonfig and h.ComboKonfig directly. I prefer this to activating and then patching the object, because Awake and OnEnable must already see the commitment buffer, the enemy commitment and the combo config.

The shared character doesn't carry the two-attack set or the sword wiring that this file relied on. I'll keep the attack factory, renamed Attack, and add an Armed helper. It takes the WeaponHitbox from the shared Blade and assigns Slash and Cut. Only the AI and combo tests need it. The hit tests use Weapon(enemy, damage) with the shared Hit, and call Effects() before the first frame rather than after it.

The enemy AI test changes the most. The enemy's graph now comes from the shared builder, so I add states to e.FSM instead of creating the FSM myself. The comment I'm writing records my expectation: the graph starts before the enemy can be controlled, so an immediate Search would probably run too early. To handle that I prepend a Wait state using AiWait with IdleTime 0.1 and a DONE transition to Search. This assumes the graph starts in its first state. Whether a Wait state added first becomes the start state needs a look in the shared FSM setup. Because of the wait, a single frame no longer suffices, so the test uses RunUntil for the Attack state with a bound of 30 frames. The existing hero-target, attack-area and attack-active assertions follow.

The hand-rolled loops that bailed out after 120 frames become assertions on RunUntil with the same 120 bound. A timeout now fails loudly instead of silently falling through to a later assertion. The using System import goes, since Action was only needed by the removed builder.

The tests should still pin down the same behaviour. A 25 damage hit takes HP from 100 to 75 and staggers, and a guarded hit leaves HP at 75 while draining guard stamina. A 0.5 damage-resistance buff turns a 20 damage hit into 10, so HP goes from 80 to 70. The enemy reaches Attack with the hero as its target. The combo advances only inside its window. One behavioural change is that the AI test must now also prove the graph reaches Attack within its frame budget.